The handler for a successful character-name change builds its confirmation popup in a local variable that stays visible for the rest of the method. That blocks other popup-showing code in the same method from reusing the name. The confirmation popup and the account-creation event must behave exactly as they do now.

After a successful name change, the handler first destroys any existing `ManageScript.instance.TopPopUpObject` and creates a new "TopPopUp" GameObject. It then adds a `TopPopUpSimple` to it as the local `popup`. It sets the main and description strings from `DBPACKET.LANGCODE`, points `scriptToInvoke` at `networkMain.Instance` with `OKmethodToInvoke` set to "OnRecvMyUserNameOk", and calls `showTopPopUp()`. Last, it sends the "createAccount" statistics event. In C#, `popup` is in scope for the whole enclosing block, so declaring another local with that name later in the method fails to compile. That is probably where this method is heading.

I'll wrap only the popup setup in its own braces and leave the `TopPopUpObject` assignment outside, so `ManageScript.instance` still holds the object. Renaming the variable would also work. The braces keep the familiar name and keep each popup's setup self-contained. The order of the popup and the `StatisticsManager.SendEvent` call stays the same. A test should confirm that the popup still shows the same strings and OK callback, and that "createAccount" is still sent exactly once.